The war tests stop at the stage lists and prize screens; nothing drives a run the way a player taps it, from the lobby's war button through a stage, a helper and the war confirm into a battle and back. Getting there shows faults. The battle's opening movie follows the last stage picked, not the battle being played, which is wrong for a new player's tutorial. Picking a stage does not mark the lobby's fight as a stage fight, and returning to the lobby does not clear it. Tests need a reusable path into a battle, and these faults fixed.

Today each war test builds its player with Messages.NewPlayer(7) and puts it into the server's mPlayers under "1u". It enters the lobby, taps MainMenu/WarBtn and waits for TWarKindManager's screen. It reaches menu entries through Items, which sorts MItem components by mIdx, and a private Leave frees the war managers, disconnects and goes back to login. None of this gets past the friend help, and none of it can be reused. Next I need a new player who starts the tutorial battle, and after that main-story battles, so the route has to live somewhere every test file can call.

I will move the route into a public static class of small steps. Enter puts a new player in the lobby. OpenKind taps WarBtn and can tap an entry. PickStage taps the stage with the given mID and waits for the friend help. PickHelper taps a helper row and ChooseBtn and waits for the confirm's title text. ToConfirm chains those three. Start taps WarConfirm/mOkBtn_2 and waits for the Game scene and a Puzzle. Leave frees everything. OpenWarKind becomes a thin wrapper, and the three existing tests switch to it. The tests also switch to the shared Leave. Players will no longer be written into mPlayers by hand. The fixture's EnterLobby has to take a hook that edits the new player by ref, so the prize test can set PushMapTBoxMark without building the whole record itself.

Menu entries will be found by hierarchy: the n-th active child of MapWarList/Frame, the way a host addressing a PATH#N would find it, rather than by sorting on mIdx. The first test will assert that the two orders agree for entries 0 to 4, so a later reordering of the prefab shows up.

There are edge cases. A login from an earlier test can leave MWelcomeUI.mSystemBulletinAy filled. Then the new player's stay in the lobby loads a welcome page that outlives the test, because the fixture goes straight back to the title. Enter clears those bulletins first. A battle runs for several seconds of game time, which is probably longer than one RunUntil allows, so battle waits use a helper that retries RunUntil up to five times. Leave must also handle a test that quits mid-battle. It destroys any Puzzle and waits until it is gone before freeing the war managers.

Walking the path shows bugs in the game code. Puzzle.Start looks up the opening movie with TFileWar.sNowWarID. The tutorial is picked as stage 10002, but the battle is 9001, so the movie has to come from mData.ID. MMainWarUI.StageEvent only sets sNowWarID. It should also set MMapChanSys's mMode to ePuzzleMode.PvE, and the Lu Bu path in MCityUI, which opens the friend help, needs the same. MMapChanSys.ToLobby should then reset mMode to Normal so a stale choice does not carry into the next fight. The class comments should say so.

PlayTutorial should pin the whole flow for a new player. It goes to the confirm for 10002 and starts, then checks that Puzzle.Self.mData.ID is 9001. It waits until the lobby is back with no Puzzle, logs in again, and checks that GMark.Is(GameMark, 1) holds. That checks the server kept the tutorial's mark and the client reads it.